The public `Reporter` field on `DeviceSession` and the `EnqueueRecords` method use the opaque type names `lg` and `lg.lh`. Nobody can tell from these what they are. They should carry names that say they record commands and hold command records, so callers and maintainers can read the session API.

Right now `DeviceSession` exposes `Reporter` as a readonly `lg` instance. `EnqueueRecords` takes an `IEnumerable<lg.lh>` and passes it straight to `_commandQueue.StartSession`. The names are unclear. From how they are used, `lg` collects commands and `lg.lh` is one recorded entry that can be replayed through the `RpcDispatchQueue`. I'm renaming the outer type to `CommandRecorder` and the nested one to `CommandRecorder.CommandRecord`. This is a pure rename, so behaviour stays the same: `Reporter` is still constructed inline and `EnqueueRecords` still just forwards to `StartSession`.

The rename has to happen where the types are declared, and everywhere else that names them. `RpcDispatchQueue.StartSession`'s parameter type probably refers to `lg.lh` and needs updating, and any callers of `Reporter` or `EnqueueRecords` need checking too. There is no logic change to test. A successful build plus the existing session or replay tests should be enough to confirm nothing broke.